The app's working folder currently sits under the user's Templates folder and gets a full-control access rule for Everyone. Its data should live in an ordinary temporary location instead, and access should be limited to the account running the app rather than every user on the machine.

Right now the folder property combines Environment.SpecialFolder.Templates with "Torritix" and BasicConstant.ServiceName. Templates is meant for document templates, not scratch data. Whenever the code creates that folder, it adds a FileSystemAccessRule for the WorldSid with FullControl, inheritable to child files and folders. That opens the app's data to every account on the machine, which is far more than the app needs. I'll base the folder on Path.GetTempPath() and keep the same "Torritix" and ServiceName subpath. The rule will grant full control to WindowsIdentity.GetCurrent().User, with the inheritance flags, propagation and Allow type left unchanged.

One edge case: if the process runs as a service, GetTempPath resolves per account, so a user-mode helper and the service could end up in different folders. I need to check who else reads this path. Existing data in the old Templates folder won't be migrated. A test should check that the path sits under the temp directory and that the new rule's identity is the current user's SID, not WorldSid.